Removing an entry through a descending iterator over the tree, or over a range of it, can go wrong when the removed node has two children: the iterator wrongly resumes from that node. Iteration should continue with the next lower entry, with nothing repeated or skipped.

Whenever `lastReturned` has both a left and a right child, `remove()` sets `upcoming` to `lastReturned` and then calls `Tree.@remove`. The existing comment says such a node stays in the tree holding its successor's data, so the walk resumes from that same node and the loop steps in the iterator's direction past out-of-range entries. That reasoning only holds going ascending, where `upcoming` was the successor, the very node that gets unlinked. Going descending, `upcoming` is the predecessor, which is not touched. Resetting it to `lastReturned` points the walk at the successor's data, an entry already returned. So the descending walk probably yields it again, or heads off in the wrong place.

The fix is to require `ascending` before taking that path. Descending removals then fall into the plain branch, which only calls `Tree.@remove` and keeps the saved `upcoming`. I'll reword both comments to match. A test should remove a two-child node during descending iteration, over the whole tree and over a bounded range. It should check that the remaining entries come out exactly once, in order, and that ascending removal still behaves the same.